The two helpers that supply the list of used indicators and the list of used data sources each build an array in a throwaway local variable and then return it. I want them to return the array directly, with no change in behaviour.

GetUsedIndicators fills allUsedIndicators with the IndicatorStrings constants, from DelRub through ReturnsSumRub, and then returns it. The sources helper does the same with allUsedSources holding "Отчет 1С" and "OLAP". Neither variable is touched between being assigned and being returned, so the names add no meaning. Analyzers usually flag this "assign then return" pattern. Returning the array initializer directly is the smallest fix and keeps the element order, the values and the inline Russian comments as they are.

I'm leaving the arrays as per-call allocations rather than promoting them to static readonly fields. A shared array could be changed by a caller, and this is meant to be a pure tidy-up. I'm also keeping the comment that says "Отчет 1С" must stay in the list because DifferentValues looks it up by that key. No callers need to change. An existing test, or a quick check, should confirm both methods still return the same elements in the same order.